Several public names in the auto-update code are misspelled, and the typos leak into every caller: the shell model's download progress property, the temp-files "update available" check, the method that cleans downloaded files, the error flag on the download and install completion args, the logger's initialize method and the model's download-info getter. They make the code hard to search and read, and they spread into tests and view models. The wanted outcome is for these members to be spelled correctly everywhere they are declared and used, with no change in behaviour.

In the shell model, DesktopUpdateDwonloadProgress is a public ProgressViewModel property. It is created during initialization, given a toast description and a cancel command when a download starts, gets its percentage on each progress event until the download is cancelled, and has its cancel command invoked by DesktopUpdateCancelCommand. The model also calls _updateTempFiles.UpdateAvaialbe() twice, once at startup and once after showing the auto-update error. When a download completes it checks args.ErrorOccured and calls UpdateTempFiles.CleanDwonloadFiles(). None of these names is wrong in behaviour. They are simply misspelled, and because they are public, each typo is copied into every call site.

The cause is only in the declarations. UpdateAvaialbe and CleanDwonloadFiles are defined in the common update temp-files class. ErrorOccured is a public field, with a matching constructor parameter, on both DownloadCompleteArgs and InstallCompleteArgs. Logger.Initialze and the model's GetUpdateDwonloadInfo have the same problem. So the fix is to rename each declaration and then every use of it in the same change. I could add correctly spelled aliases and mark the old names obsolete, but these types appear to be used only inside the solution, so keeping two names would just leave the clutter in place. A plain rename is simpler and keeps the API clean.

There is one edge case in this file. DesktopUpdateDwonloadProgress is a property that the view probably binds to by name. Renaming it in C# will not update XAML bindings, and a broken binding fails silently at runtime instead of failing the build. I need to search the shell's XAML for the old name and update those bindings too. The same caution applies to any reflection or string-based OnPropertyChanged calls that use these names. I am deliberately leaving some typos alone: the DesktopState.Aailable enum member, the UpdateDwonloadInfo type and the UPDATE_DWONLOADED state. They have a wider reach, and I would rather handle them separately than grow this rename.

The call sites in other places must change together with the declarations. The view model's StartInstall, DownloadComplete and InstallComplete handlers and its HandOver method use these names, as do the test class. Anything that does not compile after the rename points me to a use I have missed. That works for the methods and fields, but not for bindings, which is why the XAML search above matters.

For tests, the existing AutoUpdateModelTests already use the members being renamed. They call UpdateAvaialbe before and after the hand-over, read ErrorOccured on both completion args, and call GetUpdateDwonloadInfo. If they compile and pass unchanged apart from the renames, that confirms behaviour is the same. What no test covers is the binding to the progress property, so I should check by hand that the download toast still shows progress and that cancelling still works.